On Mono, a string array constant edited in its dialog does not split into one value per line. Mono's multi-line box ends each typed line with a bare line feed, but the component expects CRLF between entries. A user who types "pear", "apple", "pear" on three lines therefore probably gets something other than three separate strings. The dialog should give the component one value per line whichever line ending the platform uses. A test should cover typing into the dialog with bare line feeds, not only the CRLF case the current tests feed it.

Today the dialog's Value getter returns valueText.Text exactly as the box holds it. On Windows that text uses CRLF between lines. On Mono it uses LF only. The string array constant probably splits on "\r\n", so LF-only text does not come apart into separate values. The existing theory hides this. Its DsStringArray row uses null for the bad input and null for the error key, and feeds "a\r\nb" as the good value. That means it never tries the Mono case, and it needs special branches: a `bad != null` guard and a "\r\n" join used only for string arrays.

I will fix this in the dialog's Value getter rather than in the component's parser. The getter is the one place where the platform's line ending comes in. If it hands over CRLF every time, the stored data and the component's check stay as they are. The getter first turns every "\r\n" into "\n" and then turns every "\n" into "\r\n". Doing it in that order keeps existing CRLFs from doubling. Text that mixes both endings also comes out as uniform CRLF. A lone "\r" is left alone, which matches the box on either platform.

On the test side, I drop the string array row from ConstantDialogsRefuseWhatTheirCheckRefuses. The theory then loses its null guard and its join special case, so every row again exercises a refusal followed by a good value. A new fact types "pear\napple\npear" into the DsStringArray dialog and expects no refusal. It then runs the executer and checks that the probe sees exactly "pear", "apple", "pear" in that order. The repeated "pear" shows that duplicates are kept as separate values.